Calling UploadJsonData with bad input (empty JSON, a non-positive game index, an empty game version, or a negative user id) should be refused outright. Today it marks the status as DATA_DENGROUS but then uploads anyway, and later status updates overwrite that mark. Invalid calls should send nothing and leave DATA_DENGROUS as the reported status.

Both overloads of UploadJsonData check the same things: jsonData and gameVer must not be empty, gameIndex must be above zero, and uId must not be negative. When a check fails, the code sets statusCode to DATA_DENGROUS and then carries on. It assigns userId, builds mainData, and, as the comment says, starts the background upload. Any status that work sets later replaces the marker. So a caller that checks the status can't tell a refused call from one that went through, and a request with junk data still goes out.

The fix is to return right after setting DATA_DENGROUS in both overloads. Nothing after the check runs then, and the status stays put. That includes the empty dataStruVer fallback to DATA_STRUCE_VALUE in the second overload. I also need to correct the comments that describe the old fall-through. A test should point the helper at a local server, pass an empty game version, wait briefly, and assert that no request arrived and that StatusCode equals DATA_DENGROUS.